The code that writes analog channel values and digital signal ids into the string array is hard to read. Each slot goes through a chain of throwaway locals (copies of the array reference, copies of the index, intermediate ints and strings, a copied counter) before a single element is stored. The same pattern appears twice in this file, once for the polymorphic parameter and once for `target`. I want both places reduced to direct assignments so the intent is plain. The written values, including the -1 markers for unused analog slots and unknown digital ids, must stay exactly the same.

Both blocks fill `strArray1` in two steps. First, for each analog channel below `MeasurementParameter.ChNum`, the slot gets -1 if the channel is unused. Otherwise it gets the channel value cast to int. Second, a `while` loop over `index3` from 0 up to 16 looks up each digital `DataType` entry in `waveGraphitemDb` and writes either that id or -1 at position `ChNum + index3`. The logic is simple, but every store goes through extra locals, and the loop counter is bumped through a temporary. None of those locals is used again, so they only hide what is being written where.

I plan to write straight into `strArray1[chNum]` and `strArray1[ChNum + index3]` using `nullable.Value.ToString()`, and to advance the counter with `++index3`. I'll keep the `int?` local and the if/else that picks -1 or the real value. Folding them into a conditional expression would be a little shorter, but it would move the comment about unused analog slots away from the branch it explains. I also considered pulling both copies into one shared helper. They work on different objects, though: `waveGraphicParameterForPolymorphism` in one and `target` in the other, and the second casts `ChNum` to int in the loop bound where the first does not. So a helper would need its own look at the types, and I'd rather keep this a local tidy-up. Turning the `while` into a `for` is also tempting, but I'll leave the loop shape and its `continue` alone.

One thing needs care. The lambda inside `Where` captures `index3`, so the increment has to stay after both the lookup and the store, as it is now. `FirstOrDefault` runs the query at once, so the closure sees the current value of `index3`. The target index used to be computed right after the lookup, before the if/else, and is now computed at the store. `ChNum` is not touched between those two points, so the position is the same. An out-of-range index would still fail at the same store. The -1 markers keep their meaning: the comments say the reader maps -1 on analog slots back to 255 and never meets an unknown digital id.

Nothing outside these two blocks needs to change, since the array's contents and layout stay the same. I should still check that no later code in either case branch uses the names I'm dropping, such as `num`, `num1` through `num4`, `index2`, `index4`, `strArray6` and `strArray7`. The declarations sit inside the loop bodies, so any outside use would probably fail to compile anyway.

A test should build a parameter with a mix of used and unused analog channels and a digital `DataType` table that has both known and unknown ids. It should then check every element of the resulting array: -1 for unused channels, the channel value for used ones, and at `ChNum + i` either the id or -1. It should run against both code paths so the two copies are shown to stay in step.